The Razer hook files under the On and IL namespaces write their reflection lookups with a bare `System.Type[]`, while every other type name in those lookups is rooted at `global::`. Inside nested namespaces such as `On.ReLogic.Peripherals.RGB.Razer`, that bare `System` can probably bind to a namespace or type called `System` under `On` or `IL` rather than the real one. That breaks the build or points it at the wrong type. The parameter-type arrays should always mean the framework's `System.Type`, wherever these hook classes sit.

Today each event accessor in the RazerKeypad hooks resolves its target through reflection. The On `ctor` event calls `GetConstructor` with Public, NonPublic and Instance flags and a parameter array holding `typeof(global::ReLogic.Peripherals.RGB.DeviceColorProfile)`. The `Present` event calls `GetMethod("Present", ...)` with an empty parameter array. The IL class repeats the same two lookups for `Modify` and `Unmodify`. The target type, the flag enum and the parameter type are all written with `global::`. Only the array element type, `new System.Type[]`, is left bare.

The bare name is the problem. The code sits inside `namespace On.ReLogic.Peripherals.RGB.Razer` and `namespace IL.ReLogic.Peripherals.RGB.Razer`. When C# resolves `System`, it searches outward from the current namespace before it reaches the global one. If there is ever an `On.System` or `IL.System` namespace, which a set of hooks for framework types would probably add, `System.Type` binds there. Then the lookup fails to compile or names the wrong type. Nothing in these accessors needs that flexibility, so the name should be pinned.

I plan to write `global::System.Type[]` in every lookup, which matches the rest of each expression. I considered two other fixes. One is a `using System;` with plain `Type[]`. The other is a `using` alias at the top of the file. Both still depend on scope: a `Type` declared in a nearer namespace could shadow the using, and an alias adds a second form next to the `global::` style the file already uses. Writing the full name inline keeps each call self-contained. It also keeps the add and remove accessors identical, and the comments ask for exactly that. Runtime behaviour should not change. The constructor still needs exactly one `DeviceColorProfile` parameter, and `Present` still matches only the parameterless instance overload.

For edge cases, the empty array in the `Present` lookups also has to be qualified, not just the one-element arrays. The IL accessors need the same treatment as the On ones, or `Modify` and `Unmodify` could end up on a different footing from `Add` and `Remove`. The IL class also names `On.ReLogic.Peripherals.RGB.Razer.RazerKeypad.hook_ctor` without `global::`, and `HookEndpointManager` is bare throughout. I am leaving both alone here, but an `IL.On` namespace would cause the same kind of clash, so they probably deserve a look.

This is not limited to RazerKeypad. The RazerMouse, RazerMousepad and RazerKeyboard hooks use the same bare `new System.Type[]` in their constructor, `Present`, `CreatePositionList` and `Render` lookups. I need to sweep all of them, and any other hook file with the pattern, in one pass. Fixing only some files leaves the build open to the same failure. I will search the hook sources for `new System.Type[` to confirm none remain, including the static `CreatePositionList` lookups, which use the Static flag instead of Instance.

To test this, I would add a namespace `On.System` (and `IL.System`) to a test build and confirm everything still compiles and binds to the framework type. At runtime, a test should check that each lookup returns a non-null member: the RazerKeypad constructor that takes a `DeviceColorProfile`, and its parameterless `Present`. It should also check that attaching and then detaching the same handler through the On and IL events runs without error, so add and remove still address the same member.